Deleting or updating a resource that has no stored configuration entries currently fails. Clearing an empty configuration set is normal, not an error, so a resource with no configuration should be deletable and updatable just like any other.

In both the delete path and the update path, the code first clears rows from resource_configurations for the resource id. That call passes throwIfNoRowsAffected: true. A resource with an empty configuration dictionary has no such rows, so the delete affects zero rows and the helper throws. The delete never reaches the "delete from resources" statement, and the update never rewrites the name or the current dictionary. The failure comes from treating "nothing to clear" as a missing record. I'll drop the flag on just those two configuration deletes, the same way the alert repository's cutoff delete calls ExecuteNonQuery() without it.

The statements on the resources row itself keep their own checks. A missing resource should still surface as an error there, not here. Tests should cover three cases. Deleting a resource that has no configurations removes the resource. Updating a resource that had none, or that goes from some entries to none, succeeds and keeps kind, version and dates. Deleting an unknown id still fails.